When a person's link to a media item is added or removed during a sync, the change log's details describe it wrongly. The entry reads as though the media item itself was added or deleted, it often has no local media id, and it does not say which person the link belongs to. Users reviewing pending changes cannot tell whether a photo is about to be deleted or only detached from someone. Link changes should appear as changes to an existing media item's person references. Each should carry the local media id where there is one and name the person affected. Applying the changes should behave exactly as it does today.

At present, link diffing records each person-to-media link change as an `ArtifactReference` in the person's `Artifacts`, and its own `Operation` is set to Add or Delete. Links added locally keep the local id. Links removed locally, and every change coming from the online side, carry only `AmtId`. Persons newly added online get one Add reference per entry in `MediaGids`. The two apply paths key off that artifact-level operation. The online path selects artifacts whose operation is Add or Delete, and the local path checks `link.Operation` before deleting or creating `MediaLink` rows.

The trouble is that this shape is also how the change log would describe a media item being created or deleted. Anything that renders the details reads "artifact, Add" as a new media item, not as a new link. The person is implicit, because the reference sits under a person, but the reference itself does not name the person. Online-side entries have no local id, so they cannot be matched to a local media record for display.

I will build every link entry through one small helper. It marks the artifact itself as Merge, because the media item still exists and only its references change. It attaches a single `PersonReference` that holds the person id and the real Add or Delete. For the id, I pass the local id where I have it, otherwise `Ftm("Media", gid)`, and I keep it only if it parses as an integer. A missing mapping then leaves `Id` null and does not store a gid-like string. `int.TryParse` on null simply fails, so that case is covered. For persons added online there is no local person id yet, so I pass `person.AmtId` as the person reference id. Putting the operation on the `PersonReference` fits the existing model better than adding a flag, or encoding the link direction in some other field, because the log already understands person references on artifacts.

Both apply paths must change with it. They can no longer filter on the artifact's operation, since it is now always Merge. Instead they take artifacts that have at least one person reference and read `PersonReferences[0].Operation` for add or remove. The online path still resolves the gid as `AmtId ?? Gid("Media", Id)`. It removes the gid and re-adds it only for Add, which is unchanged. The local path still requires non-zero person and media ids, deletes matching `MediaLink` rows on Delete, and links only when no row exists on Add.

There is a risk in this. Artifacts marked Merge inside a person's `Artifacts` might now be picked up by other code that handles media merges or edits, or by code that counts changes, and they would be treated as edits to the media item. I need to check the rest of the project for readers of `Artifacts` or of Merge operations before relying on this. The same applies to the change-log renderer: it should actually show person references on artifacts, and otherwise this does not fix the display.

Tests should cover each case. A link added locally should yield a Merge artifact with the local `Id`, the `AmtId`, and one person reference holding the person id and Add. A link removed locally should yield a Delete reference with the mapped local id when one exists, and a null `Id` when no mapping exists. Online additions and removals should appear on the local side with the same shape. A person added online should get one reference per media gid, tied to its `AmtId`. Finally, both appliers should produce the same `MediaGids` and `MediaLink` rows as before for add, remove, and duplicate-add cases.